The client's offline-edit workflow isn't exercised end to end. Today nothing checks that offline copies stay out of the live tree or that commit refuses undeployed edits. Nothing checks that commit also refuses edits assigned to another user, or that a proper commit applies the change and adds the new object. This needs a test in the client test suite, and the command-line tool should be able to demonstrate the same sequence.

The test class already logs on with `LoggedOn()`, reads objects such as "Plant.Pump1" and checks status values, but no test covers the offline object calls on `IServer`. I want one test that walks the whole lifecycle against the fake plant. It creates an offline copy of Pump1 together with a new object "Pump9" of class CAlarmPoint under Plant, and it takes the returned ids in order. It sets Setpoint to 55.0 on the offline copy. The test checks that Pump9 is not yet in the tree before the edit, and then that the live Pump1 still reads 42.5 and that `OfflineObjectQuery` reports the pending change.

Ordering and ownership are the edge cases to pin down. Committing before deploying should throw `InvalidOperationException`. Assigning the objects to "Engineer" and deploying should still make commit throw `UnauthorizedAccessException`, because the logged-on user differs; I assume that user is "Operator" and will check the fixture. After reassigning to "Operator", commit should set Pump1's Setpoint to 55.0. "Plant.Pump9" should then resolve to ids[1], and the query should come back empty. The fake server probably needs matching enforcement, which I still have to check. The command-line tool gets an "offline" command that runs the same sequence for the current user and prints the changes at each step.